The path system has three problems. Asking for positions from an empty path list throws instead of returning nothing. The "indicator reached destination" handling runs on each pass of the movement loop, so it fires before the indicator has finished its whole route. Debug gizmos break when more than eight paths have debug drawing turned on. All three cases should be handled without errors, and the arrival handling should run once, after the full route.

The position-generation method already returns an empty array when pathList is null. When the list is empty, it goes on and picks an index with Random.Range(0, 0). That returns 0, and indexing the empty list with 0 throws. I'll add a Count == 0 check to the same early return and update the comment, so null and empty both give an empty array. In the indicator coroutine, OnPathIndicatorReachedDestination sits inside the loop that yields on MoveToDestination for each track. It probably gets called once per iteration, before the indicator reaches the end. Moving the call to just after that loop makes it fire once, when the route is done. I need to check what the handler does, for example destroying the object, because if that happens on the first pass the remaining moves would act on a dead object.

In OnDrawGizmos the colours array has eight entries and is indexed by the path index i, so a ninth debug path goes past the end. I could grow the array, but any fixed size would fail again later. Wrapping with i % colors.Length always works, at the cost of reusing colours. Tests should cover an empty list giving an empty array, the arrival handler firing exactly once per indicator after its last track, and nine or more debug paths drawing without an exception.